The Gauss calculation library has naming problems that make the code harder to read and search. One private helper's name is misspelled ("Crete" instead of "Create"). A local variable carries a member-style prefix and a numeric suffix that don't fit its role. The file also has a redundant using directive for its own namespace, and a cast to object that adds nothing. Elsewhere, a builder method and a loop counter have names that misdescribe what they hold. The goal is clearer names with no change in behavior.

Right now the area routine projects the geometry before measuring it. It calls `CreteSpatialReference(referenceMapping.WKID)` to get the target projection. That helper makes a `SpatialReferenceEnvironmentClass`, stores it in a local called `m_spatialReferenceFactory2`, and returns `CreateSpatialReference(WKID)`. In a finally block it releases the COM object if the object is non-null and `Marshal.IsComObject` says it is COM. The behavior is fine. The names are the problem: "Crete" is a typo, and the `m_` prefix plus the `2` suffix make a local look like a field.

I'll rename the helper to `CreateSpatialReference`, fix its single call site, and rename the local to `spatialReferenceFactory`. The `(object)` cast in `Marshal.ReleaseComObject` isn't needed, since the interface reference converts implicitly. The `using GaussCalculateLibrary;` at the top is also redundant, because the file already sits in that namespace. I'm renaming rather than restructuring. For example, I won't cache the factory: the existing comment says it is deliberately released on every call so it doesn't linger until finalization, and I want to keep that.

In the mapping builder, `LisCoordinate` becomes `BuildListCoordinateReference`. Its loop variable is called `CentralMeridian`, but it runs from 25 up to, but not including, 46. That makes it a zone number, and the real meridian is that value times 3, so I'll rename it `ZoneNumber`. The helper is private, but other callers may exist, so I'll search for the old names before building. Tests should confirm the results don't change. The mapping should still produce 21 entries with WKIDs 4513 to 4533, the fifth entry should still be meridian 87 with WKID 4517, and areas should match those computed before the rename.